The XML serialization code for timers, gateways, channels and channel extensions relies on one-letter helpers such as `A`, `S`, `I`, `G`, `B`, `L` and `D`. At the call sites it is hard to tell which type each one reads or writes, and mistakes are easy to miss in review. The helpers should get descriptive names that state the type they handle. The XML format itself must stay exactly as it is.

Today `ChannelExtension.ToXml` builds the element through `XmlHelper.A` for every attribute: Id, DeviceID, NativeMac, BluetoothAddress, BluetoothName and Offset. `FromXml` reads the values back with `e.I`, `e.G` and `e.S`. The names only make sense if you already know that I means int, G means Guid and S means string. This is a pure rename. The attribute names, the argument to the `ChannelExtension` constructor (`Offset` and 0) and the nested `Channel` elements all stay the same. I go with names built from the type (`Attr`, `ReadInt`, `ReadGuid`, `ReadString`, plus `ReadBool`, `ReadLong` and `ReadDateTime` elsewhere) rather than wrapping everything in something heavier. Call sites then stay short and read clearly, and the helpers keep their current behaviour, including whatever they do when an attribute is missing.

The same rename has to happen in `Timer`, `LanGateway`, `Channel` and probably other serializers that use these helpers, and in the helper class itself. Any leftover call to the old names will then fail to compile, so nothing is missed silently. I leave the existing direct casts such as `(Guid?)e.Attribute("TimerID")` and `(uint?)e.Attribute("ServiceHourCounter")` as they are. A round-trip test should check that serializing a `ChannelExtension` with its channels and reading it back gives the same Id, DeviceID, NativeMac, Bluetooth fields, Offset and channel list. Ideally it should also parse a stored sample and confirm the output matches the previous output exactly.